In the cable drawing adapters, the relations that tie a pin or splice point to a wire node, and a master occurrence to a node, are created under a relation type that does not match what the rest of the cable drawing code uses for that kind of link. The lookup of a node's master virtual wire uses that same type. As a result, code that later looks for a node's masters can miss these links or find inconsistent ones. Node relations should be created and looked up under the one type the other adapters use for this link.

Right now this adapter links a node to its master in three places. When it finds an OccCPin, or failing that an OccCSplicePoint, by ID through the occurrence tracker, it calls designer2D.AddOccOccRelation with RelationType.SplicePointEndpointsInTheBundleLongitudinalOrMasterSlaveTypeRelation and RelationDirection.Child. CreateRelationToNode does the same on the FlexCableDrawing. Elsewhere, Designer3D.GetMasterOccs is called on Node3D with that same type, and the first OccVirtualWire in the result is picked. The relation actions come from GetRelationActions with the same type each time.

The trouble is that the other adapters changing alongside this one link pins and coverings to wire nodes with RelationType.ConnectsManySlaveToMaster. The pin-to-wire-node relation and the relations to OccCNodeStart and OccCNodeEnd both use it. A query keyed on that type would not find the relations this adapter creates, and the reverse is also true. So I am switching every creation here to ConnectsManySlaveToMaster. I am also switching the GetRelationActions argument, so the actions match the relation. I could add a second type to the readers instead, but that keeps two names for one link and spreads the mismatch further. Using one type everywhere is simpler.

The lookup needs the most care. It runs against the 3D designer on Node3D, not the 2D drawing, so it only finds the virtual wire if the 3D side stores that master link as ConnectsManySlaveToMaster too. I still need to check how 3D nodes get related to virtual wires before I rely on it. If that step is missed, FirstOrDefault quietly returns null, and the caller's handling of null becomes the only safeguard. Drawings saved with the old type are another open question. I don't know whether loading them maps old relations to the new type, and that needs checking.

A test should create a node whose master is a pin and another whose master is a splice point. Then it should assert that GetMasterOccs with ConnectsManySlaveToMaster returns that master in each case. It should also cover the branch that returns the OccVirtualWire from Designer3D.GetMasterOccs on Node3D, so the wire is still found after the type change.